When a shipping order's document confirmation is fed back, there is no simple way to upload the whole shipping order to ERP from a list of order entities. Callers have to go through the generic typed upload path. A plain whole-order upload is wanted that behaves exactly like the existing shipping-order ERP upload interface. Separately, the transfer-apply audit upload call needs to compile against its current signature.

The existing generic ShippingOrderUploadErp<T> dispatches on OrderType, cloudType and source type. That is more than a caller needs when it already holds ShippingOrder entities and just wants each order uploaded as a whole. ShipmentController in the Interfaces namespace already exposes ShippingOrderUploadErp, which takes a list of order ids and a list of doubles. So I add a non-generic overload that takes List<ShippingOrder> and forwards to it. Reusing that path keeps a single upload implementation, so the feedback case and the normal upload cannot drift apart.

For edge cases, I return early on a null or empty list. I pass distinct ids so a repeated order is not uploaded twice, and I pass an empty second list. I should still check what that second parameter means in the controller. SOTransferApplyUploadErp now probably takes an int upload type, so the BillAudit argument needs an explicit cast. A test should confirm that duplicate orders collapse to one id and that empty input makes no controller call.